The expedition UI is littered with redundant casts: `(AssetReference)` on sprite fields passed to `AssetManager.I.Load`, `as ToggleButtonGroup` on a group field, and extra parentheses around an `as` cast. Remove this noise and the imports that are then unused, so the code reads cleanly with no change in behaviour.

In the clue popup, the icon loads with `AssetManager.I.Load<Sprite>((AssetReference) expeditionData.nextClueIcon, ...)`. The explicit cast is the only reason the file imports `UnityEngine.AddressableAssets`. I take it `nextClueIcon` already converts to whatever `Load` accepts, probably because it is an `AssetReference` or a subtype. If so, dropping the cast still picks the same overload, and the import can go. I should still confirm there is no ambiguous overload that the cast was steering the compiler away from. The popup awaits the load before filling the labels and setting visibility, and that order stays as it is.

The companion button has the same cast on `companion.icon`. It also has `(speechBubble.group as ToggleButtonGroup)` before `BuildSortedToggleList` and `LoseFocus`. Dropping that cast assumes `group` is already typed as `ToggleButtonGroup`, which I still need to check. If the field held a base type, the `as` could have returned null. The cleanup should compile without warnings, and the icons and toggle behaviour should look and act the same as before.